During sync, three enum fields (a user's AuthApps, a levy's AmountType and a product type's ProductTypeType) go through a string-oriented ID helper before they are bound to parameters declared as Int32. So the value the database gets is not simply the enum's integer. This can fail or store the wrong value, especially for enum members whose value is zero, and it corrupts the categorisation of synced records. These fields should reach the database as their plain integer value, the same way the other typed fields in these sync inserts are bound.

In the sync controller, the insert paths for users, levies and product types bind most columns straight from the object with a matching DbType. The three enum columns are different. @AuthApps, @AmountType and @ProductTypeType are each declared as DbType.Int32, but the value is first cast to int and then passed through Utils.SQLSetIdStr. The comments above them describe that detour. The helper's name suggests it builds a string fragment for an ID in hand-built SQL, so an Int32 parameter probably ends up receiving a string. That depends on the provider converting it back. If the helper treats certain values specially, the stored value may not be the enum value at all.

The cause is a helper made for string-concatenated SQL being used inside a parameterised call. Parameter binding already handles typing and quoting, so the helper adds nothing here. It only adds a conversion that may go wrong. I still need to check what Utils.SQLSetIdStr returns for zero and negative inputs. ID helpers often map zero to NULL or an empty value. Many enums, possibly these ones, have a meaningful member at zero, and it would be silently lost or rejected.

The fix is to bind (int)enumValue directly, keeping DbType.Int32 and leaving the parameter names unchanged, and to rewrite the comments to say the enum is bound as its integer value. Another option the code suggests is to switch these parameters to DbType.String so they match the helper's output. I'm rejecting that because the columns are integer enum codes, and it would keep a pointless string round-trip. Passing the enum object itself without the cast is also possible, but an explicit int cast makes the stored representation unambiguous and independent of how the provider handles enum types.

No other files change. I need to search the project for other places where SQLSetIdStr is applied to values going into AddParameter and treat them the same way. Anywhere the helper is still used to build literal SQL strings should keep using it. It also needs checking whether anything reading these columns back expects the helper's representation rather than a plain integer. It probably reads them as ints already.

A test should sync a user, a levy and a product type and then read the rows back. It should assert that AuthApps, AmountType and ProductTypeType hold exactly the enum's integer value. It should cover a zero-valued member and at least one non-zero member of each enum, and confirm that the insert reports success through ExecuteNonQuery returning more than zero.